The 其它奖学金查询 (other scholarship search) page has no test coverage, so a regression in its filtering, its amount total or its delete action would go unnoticed. The class summary also lists 奖学金申报录入, 普通奖学金分配 and 普通奖学金查询 under the 学位英语 heading, although they are scholarship pages. I want a test proving the page is linked from the scholarship menu and filters by category, grade and allocation year. It should show the right rows and total, and deleting a row should update the list and the total. The summary should group the pages correctly and name the new one.

The scholarship-english test class already covers most scholarship and degree-English pages. The last scholarship test checks 普通奖学金查询: it seeds rows, posts a query and matches a "信息列表共：…奖学金额统计" line. Nothing exercises OtherScholarshipSearch. The class summary is supposed to be an index of what the class covers. It currently puts the award-entry, general allocation and general search pages after the 学位英语 label, which reads as if they were degree-English pages. I will move those three into the scholarship group, add 其它奖学金查询(OtherScholarshipSearch) after them, and leave the 学位英语 list with only the campus, building, invigilator, exam-period, question-type, certificate and score pages.

For the new test I seed a self-contained chain of data. It needs a faculty in py_xs ('OS1'), two students in xj under that faculty with grade 2085, a category '60' in dm_jxjlbdmb, and a level '601' in dm_yxjxjfpszb whose sjdm points at '60'. It also needs two allocation records in xj_jxjxsfpjlb for year 2091 at 900 each. The tests share one site through the "site" collection. I pick unusual codes and far-future years so rows from other tests cannot leak into the totals, and so this test's rows do not disturb theirs.

The page should be reachable from the left menu. I assert that leftmenu.aspx?ma=16 contains the link to Scholarship/OtherScholarshipSearch.aspx with target "main". I assume ma=16 is the scholarship module, but I still need to confirm that against the menu code. Then I load the page and post the three dropdowns, drojxjfl, dronj and drofpnd, with "$Linkbutton6" as the event target. That is probably the query button, but the control name needs checking against the markup.

The result should show "奖学金金额统计共：1800" with an optional ".00". I keep the regex tolerant because the amount column's decimal formatting may differ between environments, as the earlier general-search test already allows. I also assert one exact row: student number, name, faculty name, an empty cell rendered as &nbsp;, then the level name 其它一等. That pins the column order and confirms the level is resolved through the allocation-settings table rather than shown as the raw code. I am not certain what the empty column holds. The student seed leaves major and type fields unset, so &nbsp; is what I expect, and I should verify it against the page's grid.

For deletion I reuse the existing Cmd helper. It finds the first LinkButton with a given id after a marker text in the table and returns its __EVENTTARGET. Using "OS001" as the marker and "LinkButton1" as the id targets that student's delete link without hardcoding a grid row index. After the postback, the total should drop to 900 and OS001 should no longer appear anywhere in the HTML. That proves both that the record is deleted and that the page re-queries with the same filters instead of falling back to an empty or unfiltered view.

Edge cases I deliberately cover are the per-row delete and the total being recomputed after it. I leave out an empty-result case and filter mismatches. Those would be worth a follow-up if the page's query turns out to treat blank dropdown values specially, as the general search does with droxslb set to an empty string. No production code changes are intended here. If the test fails, the page itself needs a look.